On site trend charts, the time axis shows at the wrong edge. A trend set to show its time axis at the top gets it at the bottom, and the reverse. The axis should appear at the edge its configured orientation names, so chart layouts come out as configured.

Right now the orientation check in the chart-area helper has its two axes swapped. The mask is tested for AxisXOrientation.Top to enable chartArea.AxisX, and for Bottom to enable AxisX2. On the chart, AxisX is the bottom time axis and AxisX2 is the top one, so each flag switches on the opposite edge. The fix is to test Bottom for AxisX and Top for AxisX2. The rest stays as it is: the bit-mask tests, the False branches, and the perenniallyEnable override that turns both axes on. Swapping the mask constants or the enum values would instead ripple into everything else that reads AxisTimeOrientation, so I keep the change inside this method.

Because the value is a mask, having both bits set should still turn on both axes, and having neither should turn both off. A test should call UpdateTimeAxisEnable on a fresh ChartArea with perenniallyEnable false. It should assert that Top gives bottom off and top on, and that Bottom gives the reverse. The test loads the site assembly by name, since the tests do not reference the site.